The GetSystemOperateInfo query overloads in the data access layer have meaningless or misspelled parameter names (p1/p2/p3, fildsToGet/fildsToOrder/fildsToSearch). They differ from the other tables' query methods, so callers can't tell what each argument means. The parameters should have clear names that match across all the table classes, and behaviour should not change.

Both GetSystemOperateInfo overloads pass their three arguments straight to DbHelper.BuildSelect with the "SystemOperate" table name, then run the SQL through DbHelper.Select. The string overload calls them p1, p2 and p3. The array overload uses fildsToGet, fildsToOrder and fildsToSearch, which are misspelled, and the "Order" part may not even describe what BuildSelect does with the second argument. Apart from SaleStatus, which shares fildsToGet/fildsToOrder/fildsToSearch, the sibling DB classes each use their own scheme for the array overload (sFldA/sMarriedA, strCondFields, sFu), so the array overloads are not consistent. I'm settling on sFields, sFieldName and sCondition for the single-string overload, and the plural forms sFields, sFieldNames and sConditions for the array overload. I'll apply the same names to SaleStatus, Companies, Houses, Contracts, HouseTypes, Payments and InvoiceBooks so every table reads the same way.

This is a rename only. Argument order and the BuildSelect call stay exactly as they are. Positional callers are unaffected. Callers using named arguments would break, so I should search for those. The fix to the SaleStatus column name (nSaleStatuID to nSaleStatusID) is a real behaviour change and deserves its own test. For the renames, a test only needs to confirm that the generated SQL is identical to before.